With the order detail display option set to show on mouse-over, the order details appear at the wrong times. They show when the mouse is away from the order or on other parts of it, and hide when hovering the revise handle. Details should appear only while the mouse is over the order's own handles.

The drawing code shows order details either always or, in the OnMouseOver mode, when the condition `highlight != OrderHandle.HandleType.ReviseHandle` holds. That check is inverted. It is true whenever the highlight is anything other than the revise handle, which probably includes the no-highlight state, so details draw almost constantly. Hovering the revise handle, the one case that should show them, is the only case that hides them. Simply flipping the test to equality would also be too narrow: hovering the details box or the pull handle would then hide the details you are looking at.

So I will make the mouse-over branch an explicit whitelist: ReviseHandle, Details, or PullHandle. I prefer this to a negation of "none", because any other handle type added later stays hidden unless someone opts it in. The Always branch and the measuring and drawing code stay the same. A test should check all three things. Details draw for each of the three hover states. They do not draw with no highlight in OnMouseOver mode. Always mode still draws regardless.